The Overland screen no longer builds. Members it relies on have been renamed elsewhere in the project: the NPC quest-status getter, the dungeon data title, the event catalog entry's category, the current dungeon's type field, the move behavior's walking check, and the popup content's text and slot accessors. The Inventory, Library and Temple screens are being moved to the new names, and Overland has to follow. Nothing the player sees should change: the travel direction, destination title, event picks, path and markers, walking states and inventory popup should all behave as they do now.

Overland still uses the old names everywhere. In setup it checks `GameSession.CurrentSave.Boss.GetQuestStatus()` against `NPC.QuestStatus.TurnIn` to decide whether the party heads left. It sets the destination title from `GetDungeonData().Title`. `SetupPath` and the marker loop read `GetCurrentDungeon().DungeonType` several times. The update loop polls `moveBehavior.IsWalking()` in the Starting and Arriving states, and the inventory popup uses `Content.GetText(0)` and `Content.GetSlot(1)`. All of these are being renamed, so Overland has to move to the new names or it will not compile.

Most of these are straight renames and keep their meaning. The boss check becomes `GetNpcState()`. It is still compared with `NPC.QuestStatus.TurnIn`, so it probably returns the same enum, and the Left direction logic stays as it is. The title becomes `Label`. `DungeonType` becomes `Dungeon` at every use: the `GetDungeonPath` call, the two Space checks (including the `i < 12` node skip), the marker sprite name built from `t_DungeonSpritePrefix`, and the loop that places the other dungeon markers and skips the current one and Overland. The popup accessors become `GetTextMesh` and `GetObject`, and Activate and Deactivate are called on the result as before. `IsWalking` becomes `IsMoving`, which matches the Library and Temple screens, where `WalkTo` is also renamed to `MoveAtSpeed`.

The one change that is not a plain rename is the event uniqueness check. Entries no longer expose a single `Category`. They have a `Tags` collection, and I compare `Tags.GetFirst()` of the candidate with each already-picked event. Treating the first tag as the category keeps the rule of no two picks from the same group. I could test for any shared tag instead, but that would make picking stricter and could change which events show up. The goal is no change in behaviour, so the first tag is the closer match. This assumes the catalog puts the old category first in every entry's tags, and I still need to check that in the catalog data.

That raises an edge case. If any entry has an empty `Tags` collection, `GetFirst()` might throw or return a default, depending on how the extension is written. With a default value, two untagged events would count as the same group, which matches how two entries with the same category behaved before. I need to look at `GetFirst` and the catalog to confirm every event has at least one tag.

Beyond this screen, every other user of these members needs the same update. Inventory, Library and Temple are already being converted (gold formatting now uses `GetLocaleNumber`, `LibraryItems` becomes `BonusItems`). Anything else that reads `DungeonType`, `Title`, `Category` or the old popup accessors probably needs the same treatment, and the build will show what is left.

For testing, compiling is the main check, but a few behaviours are worth pinning down. With the boss in TurnIn, the party starts heading left. The destination title text matches the dungeon's label. For a Space dungeon the early path nodes stay hidden, the space path container is active and the main marker is hidden. Markers are created for every dungeon except the current one and Overland. Picked events never share a first tag. The Starting and Arriving states move on only once the lead hero has stopped. The inventory popup shows the right text and shows or hides slot 1 depending on whether the party can enter.